Editing a drill campaign maintainer row does not mark the row as changed. A user can alter the title, due date, interval, category or any other field, and the page never learns there is unsaved work. The row also gives the page no easy way to pick the interval type from its lookup, to react when the drill's category changes, or to show the readable group name instead of a bare id. Edits to these rows should count as changes, and the row should support the interval and group pickers the drill pages need.

Today every setter on DrillCampaignMaintainerViewModel writes to the wrapped DrillCampaignMaintainer and raises PropertyChanged, and that is all. Nothing tells the BaseEntityWrapper that the entity changed, so the dirty tracking that the constructor's isStartMarkingDirty flag controls never fires for these rows. That is the cause of the missing save prompt. The fix is to call AddConditionalIsDirty in each setter, right after RaisePropertyChanged and inside the same guard. Because it sits inside that guard, an assignment that the guard rejects marks nothing. Since the call is conditional, I expect the base class to respect the start-marking flag, so loading a row with marking off should stay clean. That is probably how the base works, but I still need to check it. HazardsDetailViewModel is getting the same treatment, so the rows stay consistent.

For the interval type, the page binds a combo to Lookup items, but the entity holds only PjiIdIntervaltype. I am adding SelectedIntervalType as a Lookup-typed property. When Set reports a real change, it writes the lookup's Identifier into PjiIdIntervaltype. That path goes through the existing setter, so dirty marking and PropertyChanged come along with it. A null selection clears the id through the null-conditional. The mapping runs one way only. Assigning PjiIdIntervaltype directly does not move SelectedIntervalType, so the page has to seed the selection from its lookups when it loads a row.

The category needs two things. Other parts of the page depend on it, so I raise a CategoryChanged event from the DclIdCategory setter, inside the change guard, after the dirty mark. The page also wants to show the group's name. The group lookups live on the page, not in this shared view model, and I do not want to pull a lookup service into a base-layer wrapper. So I expose GroupLabelRequested as a Func<string, string> event that the page answers. GroupLabel invokes it with DclIdCategory, because the doc comment records that the pages keep the group id in that property and not in DclIdGroup. I want to double-check that against the drill pages before relying on it. If no handler is attached, GroupLabel is null. If several handlers are attached, only the last one's answer counts, so the page should subscribe once.

An alternative would be a plain settable label string that the page fills in. That would go stale whenever the category changes, unless every caller remembered to reset it. The request-style event keeps the label computed. GroupLabel still has no backing notification, though, so I am adding UpdateLabel. It raises PropertyChanged for GroupLabel, and the page calls it once its lookups have loaded. Probably the page will also call it from its CategoryChanged handler.

Elsewhere, the drill pages need to subscribe to both events, seed SelectedIntervalType, and call UpdateLabel. I will look for existing code that sets these properties during load, because it may now mark rows dirty when it should not. That depends on how the rows are constructed.

Tests should cover several points. Changing each property marks the row dirty when marking has started, and reassigning the same value does not. Changing DclIdCategory raises CategoryChanged exactly once. Setting SelectedIntervalType to a lookup, and then to null, updates PjiIdIntervaltype to match. GroupLabel returns the handler's answer for the current DclIdCategory, and null when no handler is attached. UpdateLabel raises PropertyChanged for GroupLabel.